The Bilancio Rettificato screen has automated coverage only for generating the adjusted balance, and even that opens the screen without choosing which balance it acts on. Deleting the adjusted figures, refusing to generate or delete a locked or not-yet-generated balance, the balance notes and the adjustments report all go untested. The notes window also needs to save the text the user typed, and clearing the text must remove the note. Each job should be tested on its own balance, driven the way a user does it, so that regressions show up.

Today the test class has a single fact, Genera_ApplicaLeRettificheScelteEApreIlDettaglio. It builds balance 11 with Rettificato.Crea and opens the screen through Rettificato.Apri(Env, Main), which shows the form but never picks a row. Generation therefore runs on whatever balance the list focuses first. That happens to work while only one balance exists. Once more tests create balances 12, 13 and 14 in the same shared Programma collection, it stops being reliable. So Apri should take the balance code, walk GridView2's rows and set FocusedRowHandle on the matching Codice, as a user clicking the row would. Every test then passes its own code.

The generate step, meaning confirming SelezionaRettifiche and closing the DettaglioRettificato that opens afterwards, is needed again by the delete test. I'll move it into a Rettificato.Genera helper rather than copy the two QuandoAperta handlers. The original Genera test keeps its inline handlers because it has to read the detail's row count before closing. I'll rename its local from Righe to Conti, because a class-level Righe(Codice) counting BilanciRigheRettificate rows is now useful to several tests. While I'm in that test I'll also check the '91' row at 310.80. That pins down that the extra 10 on receivables (A, Dare) and payables (P, Avere) carries through to the totals, not just the two subaccounts.

For deletion, I generate balance 12, check the row count equals Bilancio.Righe.GetLength(0), answer Yes to the confirmation and press btnElimina1. The adjusted rows must go to zero, but the BilanciTeste row for 12 must stay. Deleting the adjusted balance is not deleting the balance. The refusal test uses balance 13. Pressing delete before anything is generated must show a message containing "non è stato generato". After setting BloccaBilancio to "T" on prvTesteBilancio, pressing generate must show a message containing "bloccato" and leave zero rows. Probably both checks in the screen read the header table, so setting the field in memory should be enough; I'll confirm that when it runs.

Crea needs one more step. A balance created through the balance screen gets PerConsolidare "F", and the rectified screen probably filters or branches on it and on Predefinito. So Crea should set PerConsolidare = 'F' and Predefinito = 'T' before clearing the adjusted rows. Otherwise the fixtures don't look like real balances.

The notes window is where the code itself has to change. At present it binds txtContenuto to a NoteDiBilancio table through DataSource and BindComponent, and it has no explicit save path a test can drive. I want Salva to write the text as it stands. An empty text deletes the memo. Otherwise it updates the memo and appends one when the update touches nothing. Chiudi just closes. On load it fills the box from the existing memo, if any. The test cycles through "Prima nota", "Nota rivista" and "", opening the window from miNoteDiBilancio each time. After each round BilanciMemo for code 14 must hold exactly that text, or nothing at all. That covers insert, update and removal. It starts by deleting any memo for 14 so reruns stay clean.

The adjustments report writes through an Excel export. That needs a file-dialog helper that picks the file type and types the path, and the test folder needs the "Strutture Base" template ExcExp02.xls next to the copied executable. Env.Path must point at that folder, since the export probably resolves the template from it. Each test closes its form and the main window so the next one starts fresh.